Across the visualization element code, "no child / no handler / no items" is checked by comparing against a sentinel reached as `Visuelembase.E.yd`. The name says nothing about what it is. Readers of checks in `ChildElementHolder`, `ItemList`, the meter, alarm, trace and table controls have to already know that it means "no object". I want every caller to reach this null sentinel through a clearly named constants holder on the global context instead. Behaviour must not change: which branches run, what gets returned, and how the arrays are initialized must all stay exactly as they are.

Today `ChildElementHolder` guards each delegating method with a reference check, `(object)Child != __globalcontext.Visuelembase.E.yd`. `HandleTabInput` forwards only when a child exists and otherwise returns false. `Paint` sets the child's offset and returns true, or returns false. `GetSurroundingRect` and `GetCompleteSurroundingRect` return a freshly constructed `VisuRectangle` when there is no child. The info request that matches `Cs.bjf` fills `Param1` from `Child.Toggle.agy` and answers `Cs.zf` only when a child is present. `ItemList.__init` seeds `Items` by casting `E.yd` to a `TextImageItem[]`, and sets `ItemCount` to 0. Nothing is wrong with this logic. The problem is purely that `E.yd` is an unclear name for "the null object".

The fix I want is to give the global context's element-base globals a named constants holder. Its null-object member is the thing callers compare against. Then every use switches over to it. The obvious alternative the code suggests is to compare against C# `null` directly, or use `is null`. I'm not taking that. The casts to array types and the `ReferenceEquals` checks elsewhere suggest the sentinel is a specific value callers rely on, and I shouldn't assume it is a plain null. Keeping a sentinel and only renaming the path preserves the semantics exactly. I'd also rather have callers use one name than two spellings side by side. Whether the old member can go away still needs a look once every caller has moved.

The key constraint is identity. All these checks are reference comparisons: `(object)` casts, `==` on references, `ReferenceEquals`. So the new null object must be the very same value the old one was. Otherwise a field initialized through one path will not compare equal through the other. That makes this an all-or-nothing change. The meter element's checksum, update and mouse handling, `IsScaleEnabled`, the alarm table's data-block and array checks, the trace axis-bounds call, the table column `Children` init and the pending-event checks in visuelembase all have to move together. So does any place I haven't touched yet that still assigns or compares the old sentinel.

Initialization order is the other edge. `ItemList.__init` and the table control's `__init` read the null object during init. The constants holder therefore has to be populated by the global context's constructor before any element's `__init` runs. The array casts keep whatever behaviour they had before, as long as the value is the same. The comments in `ChildElementHolder` and `ItemList` still say "E.yd". They're worth updating to the new name so they stay accurate, though that doesn't affect behaviour.

Beyond `ChildElementHolder` and `ItemList`, the other generated element files need the same substitution. The partial `__Visuelembase` class needs a field for the constants holder, typed as `visuelembase.VisuConstants`. Whoever constructs `__GlobalContext` has to create it. I should search the whole project for remaining `E.yd` uses so none are left comparing against a different object.

A test should pin down the no-child behaviour of `ChildElementHolder`. `HandleTabInput` and `Paint` should return false. Both rectangle getters should return a new rectangle rather than throwing. The info request should return `Cs.zi`. With a child set, each method should delegate. `ItemList.__init` should leave `Items` reference-equal to the null object and `ItemCount` at 0. One cross-check matters most: a field initialized via `__init` in one element compares as "absent" in another element's guard. That proves the sentinel identity is shared everywhere.